Alpha hit-testing on buttons samples the texture one pixel row off. Clicks along the button's upper edge always count as hits, even over fully transparent pixels, and other clicks check the neighbouring row. Hit-testing should read the pixel actually under the pointer.

The hit test converts the pointer into texture coordinates, nTexPosX and nTexPosY, measured from the button's corner. It then flattens them into an index into m_pixels, which comes from GetPixels32, whose rows run bottom-up. The row is computed as height minus nTexPosY. That is off by one. For nTexPosY of 0 it lands on row height, one past the last row, so the index is at least m_pixels.Length and falls into the out-of-range branch, which treats it as opaque. Every other row reads one row too high, and row 0 is sampled only when nTexPosY equals height. The correct flip is height - 1 - nTexPosY. The old comment also calls the origin the lower-left corner, which does not match this flip, so I'm rewriting it to say upper-left and to note that pixel rows run bottom-up.

I'm putting the fix in the index rather than changing how nTexPosY is derived, because nTexPosY's meaning stays tied to the bounds test above it. The Y bounds check uses <=, so a pointer exactly on the far edge can probably give nTexPosY equal to height. That now gives row -1 and a negative index, which the existing range check still treats as opaque. A test should use a texture whose top row is transparent and whose bottom row is opaque. A click on the top edge should fall through, and a click on the bottom edge should register.